The pager control labels its navigation buttons backwards. The button that appears when CurrenPage is greater than 1 says "下一页" (next page), and the other one says "上一页" (previous page). Users read the wrong direction. Each button's text should match the way it actually moves.

Inside ZalroDex.Controls, the pager builds its buttons in code. When CurrenPage > 1, it creates a button styled with RedDisabledButtonStyle, and that button is the one that steps back a page. Right now its Content is "下一页". The second block creates a button with BlueDisabledButtonStyle, and its Content is "上一页". Its guarding condition is outside the visible lines, but it is probably the check for a following page. The strings have simply been swapped between the two blocks.

The smallest correct fix is to swap the two Content strings. Moving the click handlers or reordering the blocks would risk changing navigation behaviour, which already appears right. I should still confirm that each button's click handler and position do what I assume, so the new labels end up accurate. A test should check two things: on page 1 only the "下一页" button is present, and on a later page the button that steps back reads "上一页".